The certificate-list wrapper in com.renterix.security, along with its sibling classes, is hard to read and step through. Every getter is crammed onto one line. The bounds rule for picking a certificate is hidden behind a generic helper. Each field is read through a single catch-all lookup that takes a field selector. The team wants the code to read plainly: one statement per line, braced blocks, and each getter clearly calling the field read it needs. The public methods and what they return must not change, including the -1 and null results for an unloaded list or a bad index.

Right now the certificate list class keeps its `certificados` collection and exposes about two dozen getters. Each getter is a single line. A certificate is picked through `Cert(index)`, which calls the generic `ASN1Fields.At`. That helper returns null when the list is null or the index is negative or not less than `Count`. Most getters then call `ASN1Fields.Get(cert, selector)`, passing a selector such as `ASN1Fields.Version` or `ASN1Fields.Issuer`. `GetNumCertificates` returns -1 when nothing is loaded and the count otherwise. The extension getters combine `ASN1Fields.Extensions` with `ExtOID`, `ExtName`, `ExtCritical` and `ExtValue`, indexed by a second argument.

The behaviour is fine; the shape is the problem. A reader cannot see the bounds rule without opening the generic helper. A breakpoint on a one-line getter catches both the index lookup and the field read at once. The `Get` plus selector pairing also adds a dispatch step between the getter and the code that actually reads the field. The single-certificate class and the signer class are written the same way, and the shared helper file is full of ternaries and short-circuit expressions. So I'm treating this as one readability pass across the security classes, not a fix to one file.

In this class I'm inlining the null and range check into `Cert` and dropping the use of `ASN1Fields.At`. The signer class does the same in its own `Signer` accessor, and the helper file loses `At`. Keeping a generic helper would save a few lines, but the point is that the rule is visible where it applies. Each getter will call a per-field read on `ASN1Fields`, for example `Version(cert)` or `Issuer(cert)`, in place of `Get` with a selector. I could keep the dispatch and only reformat, but a direct call makes each getter self-explanatory and gives each field its own place to debug. Every method gets braces and its own line. `GetNumCertificates` becomes an explicit if with the same -1 result.

The edge cases have to survive exactly as they are. A null list must still give -1 from the count and null from `Cert`. The range check has to stay `index < 0 || index >= Count`, so that an index equal to `Count` is rejected. Because `Cert` can return null, every per-field read on `ASN1Fields` has to tolerate a null certificate the way `Get` did. The same goes for `Extensions`, `NumExts`, `Export` and `IsRecognizedHardwareCertificate`. I still need to confirm what `Get` returned for a null certificate and make sure each per-field read returns the same thing.

The other pieces move together. `ASN1Fields` must gain the per-field reads and drop `At`, and the single-certificate and signer classes get the same treatment. After that I need to search the project for any remaining caller of `ASN1Fields.At` or `ASN1Fields.Get` with a selector, because anything left behind will stop compiling or drift out of step. The misspelled `GetCertCRLDistritution` is a public name, so it stays as is.

A test should load a known certificate set and check that every getter returns the same string or int as before, extension getters included. It should also cover the boundaries: -1 and null-safe results before loading, and a negative index and an index equal to the count both handled like a missing certificate.